GalItemUri.Parse currently accepts any text. Outlook store, folder, item and attachment URIs, as well as an empty source URI, all come back as gal item URIs. A GAL entry's URI is only its bare id, so anything else should be rejected. When throwOnError is true it should raise an invalid-URI error that names the URI, and otherwise it should return null. Callers need this to tell GAL entries apart from Outlook objects.

Right now Parse(SysUri, bool throwOnError) wraps uri.ToString() in a GalItemId and never looks at it. The comment says only GalItemId's own checks apply. As a result, throwOnError does nothing, and a path like S1\F1\MI1 is treated as a GAL entry. The parts of an Outlook URI are separated by backslashes, and the source URI is empty. So I'll accept a value only when it is non-empty (StringType.IsNullOrEmpty on the uri) and contains no "\", using an ordinal IndexOf. Anything else throws OutlookInvalidUriException, with the URI attached through Describe, or returns null when throwOnError is false. This needs imports for the exception extensions and the strings helper.

There is a catch. A bare store URI such as S1 also contains no backslash, so it will still parse as a gal item. The Outlook-side parser needs to be consistent with that. Its StringToParts should return null folderIds instead of an empty array, so that text with no backslash becomes a StoreUri and not a FolderUri. The theory case for "S1" changes accordingly. Tests should check that Parse("Id") still works, that S1\F1\MI1 gives null with throwOnError false, and that S1\F1 throws the invalid-URI exception.